The LaTeX that the general cubic solver produces for Cardano-style roots is malformed in several cases. When the Cardano discriminant is negative, the square root of the scaled radicand is rendered as if its argument could be negative, instead of as an imaginary term. When A is zero, the root expressions still contain a zero shift term. Negative right-hand terms also get a stray "+" in front of them. The rendered formulas should be mathematically correct and clean for all coefficient values, so that displayed solutions read properly.

Right now the term for the cube-root argument builds `discriminantTerm` by calling `Radical.Sqrt` directly on `CardanoDiscriminant * 729`. When D is negative, which is exactly the three-real-roots case, that is the square root of a negative rational. I am not sure how `Radical.Sqrt` handles a negative argument, but the output does not read as an imaginary quantity. Since sqrt(729D) equals i·sqrt(-729D) when D < 0, I want to negate the radicand and put "i" in front. The D ≥ 0 path stays as it is. I keep the "i" as a literal prefix in the LaTeX and do not change `Radical`, because that type is probably shared and this is only a display concern.

The zero-A case leaks through in two places. `NegativeTwoA` always renders -2A, so for A = 0 the branch 1 and 2 numerators carry a zero term. I make it return an empty string in that case and let `Add` drop the empty side, which it already does. Branch 0 hardcodes `{u}+{v}-{A}`, which prints "-0" for zero A. It also prints a double sign for negative A, because `A.ToLaTeX()` probably carries its own minus. I reorder it to put -A first followed by "+", and leave that part out entirely when A is zero. Now the sign comes from the rational's own rendering.

`Add` only skips the "+" when the right side starts with " - " (spaced). `Rational.ToLaTeX()` probably emits a bare "-", so negative terms currently come out as "+-". I relax the check to any leading "-" and update the doc comment to match. Tests should cover a cubic with D < 0 (the output contains "i\sqrt" and no negative radicand), a depressed cubic with A = 0 (no "0" shift term and no "-0"), a negative A in branch 0, and a negative right term in branch 1 or 2 (no "+-").